The kamoku settings edit form fills its ID label from the shared module-wide ID instead of the ID belonging to the record the form is editing. The label should show the ID of this form's own record, so it stays correct if that global value changes.

When the form loads an item from the MasterKoumoku table, it fills the text boxes and the CID, DID and SID labels from DefaultView(0). lblID, however, is taken explicitly from Module1.ID, a global shared across the application. That ties the form to whatever value was last put in the module, not to the item the form was opened for. I want the form to use the ID in its own scope. Related code that passes the ID into the form, and any Module1 declaration that is no longer needed, probably has to change along with it and still needs a look.

One subtlety matters here. In VB, members of a module can be used without qualification. If the form does not declare an ID member of its own, the unqualified ID still resolves to Module1.ID, and nothing changes. So I have to make sure the form really has its own ID that the caller sets before the load code runs. A test should open the form for a specific record while Module1.ID holds a different value, then check that lblID shows the record's ID.